Every drop handler has its own copy of the loop that keeps a dropped file from overwriting an earlier one by renaming it to "name (1).ext", "name (2).ext" and so on. The copies should be replaced by one shared rule that behaves the same in every handler.

Right now this handler builds filePath as OutlookFolderPath plus filename. While File.Exists finds a file at that path, it rebuilds the path from Path.GetFileNameWithoutExtension, " (n)" and Path.GetExtension. The same loop appears almost word for word in the other drop controls, so any fix to the naming would have to be made in each one. I am moving it into a single static method on Parser. The method takes the file name and a function that turns a name into a full path. I prefer that to passing a folder because the callers join paths differently: plain concatenation here, Path.Combine in some controls, GetAttachmentPath in another. A folder parameter would force one joining style on all of them and could change the paths some callers get today.

For this call the lambda is simply name => OutlookFolderPath + name, so the path comes out exactly as before. Edge cases that stay the same: a name with no extension becomes "name (1)", and a name with several dots keeps everything up to the last dot. This file probably needs a using for the Utils namespace. A test should check three things. A free name comes back unchanged. A taken name gets " (1)". When " (1)" is also taken, the result moves on to " (2)", and the folder prefix is kept every time.